The method that builds vaccination history and body-measurement details reads awkwardly. It is full of throwaway local variables that only copy a reference already in scope, such as a second name for the vaccine business object, a copy of the history detail being filled, a copy of the antigen entry and a copy of the measurement result, each used for a single assignment. This makes the mapping hard to follow and review. I want these spots written directly against the original objects. The output must stay exactly the same: vaccine codes, antigen fields, facility code and age in months.

The loop over `dsLichSuTiemByDoiTuongId` builds a `CHI_TIET_TIEN_SU_TIEM_CHUNG` for each history row. Along the way it declares several locals that are only second names for objects already in hand. `vacXin2Business` is set to `vacXinBusiness` and used once for `GetVacXinByID`. `cHI_TIET_TIEN_SU_TIEM_CHUNG` and `cHI_TIET_TIEN_SU_TIEM_CHUNG4` both point at `chiTietTienSuTiem`, and each is used for one property write. `vACXIN_ID` copies `item.VACXIN_ID` just to call `ToString()`. Inside the antigen loop, `kHANG_NGUYEN3` aliases `kHANG_NGUYEN` for the `VGBSS_24H` write. Later, `result4` aliases `result3` for `THANG_TUOI`. None of these locals changes behaviour. They only break up the flow, so a reader has to check each time that the alias really is the same object.

The fix is to write through the original names. `vacXinBusiness` is a reference, so calling `GetVacXinByID` on it directly is the same call. `chiTietTienSuTiem`, `kHANG_NGUYEN` and `result3` are the objects the aliases pointed to, so the writes land on the same instances. Each alias is also declared and used before the original is written again, so no ordering changes.

I checked one detail carefully: `item.VACXIN_ID` is a nullable int. Copying it into `int? vACXIN_ID` and calling `ToString()` gives the same string as calling `ToString()` on the property directly. That means an empty string when it has no value, and the decimal digits otherwise. `MA_VAC_XIN` therefore keeps its current value in both cases. The `GetValueOrDefault()` argument passed to `GetVacXinByID` stays as it is, so a missing ID is still looked up as 0, just as the existing comment above it says. I keep that comment and the ones about facility lookup and month arithmetic next to the code they describe. Changing how a null ID or a missing lookup result is handled is a separate concern, and I don't want to mix it into a readability pass.

I could go further and fold the antigen loop into an object initializer, or pull the age-in-months calculation into a helper. That would touch more lines and make review harder. It also risks subtle changes, for example in the order of `ToString()` calls or in which `GetValueOrDefault()` call supplies the year versus the month. The aim is a change that can be confirmed by reading, so I limit it to removing the aliases. `num9` and the other names stay as they are.

Nothing else should need to change. The aliases are all locals inside this method, so no other code can refer to them. The method's signature, the business objects it calls and the shape of the returned objects all stay the same.

A test should pin down the mapped output, not the structure. For a history row with a `VACXIN_ID`, `MA_VAC_XIN` should be that number as a string. For one without, it should be empty. Each antigen entry should carry `VGBSS_24H` from its source row and `STT_VGB` from the dose order. `MA_NOI_TIEM` should be the facility ID, or null when no facility resolves. With a measurement present, `THANG_TUOI` should equal the calendar-month difference, for example 1 for a birth on 2020-01-31 and a measurement on 2020-02-01. Running the same fixtures before and after and comparing the results covers the whole change.